When a LogicException is caught while a performable action runs, the debug log message names a different exception type, CustomLogicException. This misleads anyone reading debug output about what was actually thrown. The message should name the exception type that was really caught.

Two catch blocks in this service catch LogicException. In DEBUG builds each one calls _debuggerService.Log with the action's Target and the text nameof(CustomLogicException). In other builds each one calls _exceptionReportService?.ReportException(ex). The caught type and the logged name do not match. The label was probably copied from a neighbouring handler, or left behind when a type was renamed. It compiles only because a CustomLogicException type still exists somewhere. I should check whether that type is still needed, but that check is separate from this fix.

The fix is to use nameof(LogicException) in both places. I could write ex.GetType().Name instead, which would report the runtime subtype. But the other handlers probably use the same nameof pattern for the catch type, so I keep it for consistency. Non-DEBUG reporting stays as it is. There is little to test here. At most, I can confirm that a thrown LogicException produces a debug log line ending in "LogicException".